Numbers saved through the rows grid, both when adding a new row and when editing a loaded record, are stored with their full typed precision. The field's configured decimal places are not applied. A field set to two places should store 3.456 as 3.46, matching what the form shows.

Both save paths pass the submitted value straight into the command parameters. The update path calls AddInParameter with pair.Value as it arrives. The insert path assigns val to cmd.Parameters[paraPre + kp.Key].Value. Neither path looks at the field's NumberFormat, so extra digits reach the database. The limitDecimal helper already takes a value and a NumberFormat. I will call it in both places, guarded by field.DataType == DataType.Numeric, so text and other types pass through unchanged. Rounding in the page layer instead would miss any other caller of these data methods, so I keep it at the point where parameters are bound.

The test has to cover both routes. First, a new row posted to rows.aspx with 3.456 should read back as 3.46. Second, the same record edited through edit.aspx?rid= with 5.678 should read back as 5.68. The test sets Site.Session and clears it in a finally block so later tests are not affected.